Creating a member ethnic record without supplying an id in the request often returns nothing useful. The read-back after save matches on the request's id, so it can find no row and fail when converting. The create endpoint should reliably return the record that was just saved.

Right now the create handler converts request.MemberEthnic into an AcMemberEthnic and calls Db.Save. It then reads the row back with Db.Single, filtering on request.MemberEthnic.AcMemberEthnicID. When the client leaves the id unset, which is normal for a create, that filter probably matches no row. Single then returns null, and the later ConvertTo on newMemberEthnic is called on null. The existing comment already admits this.

The fix is to filter on memberEthnic.AcMemberEthnicID, the entity that was actually saved. This relies on Save filling in the generated id on that object. That is probably true for an auto-increment key, but it needs a check against how AcMemberEthnic is mapped. Changing only the filter is better than making clients supply ids. I'll also update the comment to match. A test should create a record with no id and assert that the response holds the saved row, with a non-default id and the same field values. A second test should confirm that a client-supplied id still round-trips.